When a new weapon skin is unlocked, the equip-weapon panel does not refresh its item list, so the new weapon doesn't appear until something else triggers a reload. The panel reloads on character skin unlocks instead, which is the wrong event. It should refresh whenever a weapon skin unlocks.

Right now EquipWeaponPanel subscribes LoadItems to EventKey.OnNewCharacterSkinUnlocked in Start and removes it in OnDestroy. It also reloads on OnUpgradeWeapon and OnCraftedWeapon. The character-skin event looks like a copy from a character panel. The result is that the weapon panel redraws when a hero skin unlocks, which is harmless but wasted work. It stays stale when a weapon skin unlocks, which is the case it actually cares about. The fix is to listen to EventKey.OnNewWeaponSkinUnlocked in Start and remove that same key in OnDestroy.

The removal has to name exactly the key that was added. Otherwise the listener leaks past destruction and calls LoadItems on a destroyed panel. I still need to confirm that OnNewWeaponSkinUnlocked exists in EventKey and is really dispatched wherever weapon skins get unlocked. If nothing fires it, this swap silently does nothing. A test should unlock a weapon skin while the panel is open and check that the list shows it. It should also check that a character-skin unlock no longer reloads this panel.